The third-party import for GDPdU exports breaks or misbehaves in three ways. First, if one of the special accounts (bank, receivables, cash transit, cash, EDV software, opening balance, liabilities) has a non-numeric or empty number in the account CSV, the import crashes. Second, when index.xml is missing or broken, a "conversion is aborted" message appears, but the conversion keeps going anyway and quietly produces empty data. Third, a collective-account file that lists the same account twice stops building the skip list partway through. The import should tolerate these inputs and actually stop when it says it stops.

Today each special account number read from the account CSV goes through Convert.ToInt64 and back to a string, which strips leading zeros. Any value that is empty or not a plain integer throws a FormatException. An overflowing value throws an OverflowException. The same pattern repeats across the lookups for bank, forderungen aus lief., geldtransit, kasse, entgelt erworb konz, edv-software, saldenvortrag sachkonten and verbindlichkeiten. I want one small static helper that uses long.TryParse. It returns the normalized number on success and string.Empty otherwise. That keeps the leading-zero stripping and removes the crash. An empty string seems the right "not set" value for these fields, though I should check how later code treats an empty account. It probably just fails to match anything, which beats an aborted import.

The index.xml problem is a control-flow gap. DatenfelderErmitteln catches the exception, shows a MessageBox that literally says the conversion is aborted, and then returns normally. DatenEinlesen carries on into the Aufbereitung stages. Because the column maps are partly or fully empty, the TryGetValue checks skip every row, and the user gets empty output with no further error. Rethrowing from the catch is one option, but I don't know how callers up the chain handle exceptions, and the message has already been shown. So I add a private field, set it in the catch, and have DatenEinlesen return right after DatenfelderErmitteln when the field is set.

The field is instance state, so it has to be reset at the start of each run, or one bad import would block every later import on the same provider instance. The obvious place is DatenfelderErmitteln's initialization region, where the Dict_Buchungen, Dict_Saldenliste and Dict_Offeneposten maps are already re-created. Resetting there means the flag always reflects the current run before the catch can set it. The comment inside the catch also needs rewording, since it currently describes the old fall-through behavior.

For Verdichtungskonten, the skip list is cleared and then filled with Add(x[2], 0). A repeated account in the third column throws, and every following collective account is lost. Switching to the indexer assignment makes duplicates harmless and keeps one entry per account. The value is always 0, so nothing depends on which duplicate wins. Rows with fewer than three fields would still throw on x[2]. That is outside this fix, and I'll leave it as is.

Edge cases to consider: account cells with whitespace. TryParse with default styles allows leading and trailing whitespace, so " 1200" still normalizes. Values with thousands separators or decimals now yield empty instead of throwing. Two lookups write edvNr, so an unparsable edv-software value can blank out an entgelt erworb konz value found earlier, if both rows exist and come in that order. That is the same overwrite behavior as before, except it no longer throws. An early return from DatenEinlesen leaves thirdPartyProvidersImport with freshly emptied dictionaries. The caller probably copes, but it's worth a look.

Tests should cover three things. A leading-zero number like "0001200" normalizes to "1200", while an empty or alphabetic value yields an empty string without an exception. A corrupt index.xml makes DatenEinlesen stop before data processing, and a following valid run proceeds normally. A collective-account file with a duplicate third-column entry produces a skip list containing every distinct account once.